Several tests capture the game's standard-error log by hand. Each one saves Console.Error, swaps in a StringWriter, and restores the original in a finally block. This boilerplate repeats across test files. I want one shared way to run a piece of code and get back what it logged to stderr, so tests stay short and always restore the stream.

Right now Check saves Console.Error, redirects it to a StringWriter, and runs Start inside try/finally. It then asserts that the captured text does not contain "Error: SingletonData". The teammate-skill test in the other file uses the same pattern around BootInProcess and a loop of wait commands, then asserts that "Exception" is absent. The copies are nearly identical, and any new copy risks forgetting the finally and leaving stderr redirected for later tests.

I'll add a static helper on GamePlayer that takes an Action, redirects stderr while the body runs, restores it in finally, and returns the captured text. I'm choosing this over a disposable scope object because both callers only need the string afterwards. Check passes Start as a method group. The skill test still sets its `cast` flag from inside the lambda. The assertions and their strings stay the same, so the tests should behave exactly as before.